Automatic sign-on can stall or crash instead of failing cleanly. When a submit step faults, the sequence stops but nobody is told, so the caller waits forever for a completion that never comes. A fault from an earlier page or site can also carry over and wrongly stop the next sign-on. Pages with no submit form info, or with no form around the submit element, throw a null reference instead of being handled. The wanted behaviour: a faulted sign-on ends promptly and reports its recorded error, each pass starts clean, and missing forms are handled without crashing.

SecureViewLogonSubmitInternal clears SignOnException at the start of each pass, but it leaves m_bSignOnFaulted alone. Once one page or site faults, the flag stays set. The next sign-on then hits the early return in the browser polling handler even when its own submit went fine. The fix is to clear the flag next to the exception, so both reflect only the current pass.

That early return after SecureViewLogonSubmit is the main problem. On a fault it returns without sending a completion notification, and it stays subscribed to PostDocumentCompletedPollingDone. Whoever started the sign-on never hears back, and the handler probably runs again on later document loads. I will make the faulted branch do what a normal finish does: detach MellaTorBrowser_PostDocumentCompletedPollingDone, then call SendCompletionNotification with SignOnException so the caller gets the real cause. I could leave the handler attached and let a timeout clean up, but that hides the error and delays the caller. Reporting right away is simpler and matches how the other exits behave.

There are two null dereferences in the submit path. The optional-submit guard calls page.SubmitFormInfo.IsOptional() without checking SubmitFormInfo, so pages without submit form info throw. I will check for null first; with no SubmitFormInfo the guard simply does not return early. In the branch that fires onsubmit and calls Submit, form can be null, yet form.OnSubmit is read anyway. I will wrap both the event firing and Submit in a form != null check. The comment there says the missing-form fault is recorded further on. I still need to confirm that the later code sets m_bSignOnFaulted and SignOnException in that case, or the new completion path will report a null exception. Related work elsewhere is in the same area. Radio and image sign-on options now report a missing element through bw instead of dereferencing null, and the image check is no longer limited to secure sites. So more faults will reach this notification path.

Tests should cover four cases. First, a faulted pass followed by a clean pass on another site: the clean one must not be stopped. Second, a fault must send exactly one completion notification carrying the recorded exception, and no further handler callbacks after it. Third, a page whose SubmitFormInfo is null. Fourth, a submit element with no enclosing form: neither may throw a NullReferenceException.